When an ADCP lookup falls back to an unknown type, the code takes the shared Unknown entry from the Adcps collection and overwrites its name and frequency. That mutates the catalogue's Unknown record (or fails if it is missing). The lookup should hand back a separate Unknown-based entry and leave the catalogue unchanged.

In the fallback branch of the lookup, the code calls Adcps.SingleOrDefault for Adcp.SystemId.ADCP_Unknown and then sets Name and Frequency on that object, plus probably more fields below. Because it is the same instance held in Adcps, every fallback rewrites the shared Unknown record. Later callers then see the previous caller's name and frequency. If CreateUnknownADCP never ran, SingleOrDefault returns null and the next assignment throws. Cloning the found entry would work, but only if Adcp has a copy mechanism, and it would still depend on the entry being present.

CreateUnknownADCP already contains the full initializer with the Unknown defaults: Name "-", BtRangeExponent -0.744, NominalTransmitPower 8, NominalRange 20, and the rest. I'll move that initializer into a private helper that returns a new Adcp. CreateUnknownADCP will add the helper's result to Adcps, and the fallback branch will call the helper directly. The defaults then live in one place and each fallback gets a fresh object. A test should call the fallback twice with different types and frequencies, then check that the two results are distinct instances and that the Unknown entry in Adcps still has Name "-".